When the import screen is initialised again, for example for a new session, the pivot grid's progress counters (processed, processed correctly, processed incorrectly) fail to rebind cleanly to the new session's progress table. InitData should be safe to call repeatedly, with the counters always following the current session.

In InitData, after the session setup, I add three DataBindings to PivotGridControl1. They tie RecordProcesados, RecordProcesadosCorrectos and ProcesadosIncorrectos to columns of SessionCFDImportBAL.ProgressTable. The bindings are added on every call, and the control probably already holds bindings for those same properties from an earlier call. WinForms rejects a second binding to a property that is already bound, so on the second call the Add probably throws, or at best leaves the old bindings pointing at the previous session's table. The existing comment even claims the properties follow the new session, which they don't today.

The simplest fix is to clear PivotGridControl1.DataBindings right before adding the three again. I could instead remove each of the three individually, or add them only once and swap the data source. However, these three appear to be the control's only bindings, and the source object itself changes per session, so a full Clear is the clearest option. I still need to check that nothing else binds to PivotGridControl1 elsewhere, because Clear would drop those bindings too. I'll move the comment above the Clear so it describes the new behaviour. A test should call InitData twice with different sessions and check that there is no exception, that exactly three bindings exist, and that their DataSource is the second session's ProgressTable.